When several files go to the floating ball for translation together, the step that should ask for each file's secret level shows nothing. It only writes a log line, so a batch never gets its secret levels and never starts. Users need a dialog that lists the batch's files so they can set each one's secret level. Confirming it should send the batch to be translated. Closing it any other way should count as cancelling, so the caller can back out cleanly.

Right now ShowSecretMulti ignores the files apart from logging their count, and it never calls done or cancel. Its comment says the batch view model would arrive with the file translation. That part now seems to exist: the translation view model translates prepared files one after another, and the menu's ToTranslateCommand accepts several TranslateModel at once. So the missing piece is the dialog itself. I'll wire it up the same way as the other views here, by creating the SelectSecretMulti window owned by the main window on the dispatcher, taking its SecretMultiViewModel from DataContext, and closing it through CloseWhenDone once IsClose is set.

The view model needs one model per file before it opens. Each TranslateModel gets the SourcePath, a one-based Index, and an OutputType. The OutputType comes from CacheService's TranslateSelectFileType, converted by name to SplitOutputType, which keeps the batch in line with the output choice the user already made. That conversion is by name, so I should check that every value of the cached type has a matching SplitOutputType member; probably they do. After ShowDialog returns, IsClose tells OK apart from a plain close. On OK, done runs; otherwise cancel runs if one was given.

The view model's OK probably passes the models on to be translated. I still need to look at SetSecretModels and how its OK hands them to the menu, and whether the order is kept there. A test should check that the models get consecutive indexes starting at 1 and the cached output type, that OK calls done and not cancel, that closing without OK calls cancel, and that a null cancel does no harm.